The report-content class in the ZalvaLin namespace still carries the old "Prilavel" naming. It also still imports the separate PrilavelCallback and PrilavelOrg namespaces and a top-level PrilavelDebug. The debug helper has moved into ZalvaLin under the Dsh naming, and the sibling content classes are being renamed the same way. Until this class follows, it no longer matches its callers and dependencies, and the library won't build consistently. The class, its constructors, its finalizer, its logging tags and every type it references should use the Dsh names. Its behaviour should stay exactly as it is.

Today this class, PrilavelRpContent, holds an RPID plus its list of V values. It builds that list from a PrilavelReport and from PrilavelV objects, and it logs create, dispose and delete events through OutLogN with a FUNC tag named after itself. It pulls OutLogN in with a static import of PrilavelDebug and also imports PrilavelCallback and PrilavelOrg. The debug class is now DshDebug inside ZalvaLin, with its DBG constants renamed to the Dsh prefix. The content class that owns rp_list already expects a DshRpContent and calls DshLib helpers. So the old names here would no longer resolve.

I'm doing a straight rename rather than adding aliases or a shim class. Keeping a Prilavel-named type next to the new one would leave two spellings of the same concept. The sibling classes, DshCeContent and DshRpVList, are converted in place, so I want this one to look the same. The static import becomes ZalvaLin.DshDebug, and the two extra using lines go away. I expect that whatever those namespaces provided (the FUNC, TYPE and VFORMAT enums, for example) now lives in or under ZalvaLin. That needs a check once the other files are renamed, because a missing enum would only show up at compile time.

Inside the class, everything else follows mechanically. PrilavelV_Value becomes DshV_Value, PrilavelReport becomes DshReport, PrilavelV becomes DshV, and the static setup_v_L_list is called on DshReport. The FUNC tag changes from PrilavelRpContent to DshRpContent in all three log calls. That enum member has to exist under the new name in the debug file, and I should check its numeric value stays 65 so log output is still comparable. The logic is untouched: the bounds check in add_v_value, the Array.Resize growth, the early return when setup_v_L_list goes negative, and the Dispose/finalizer ordering.

There's nothing behavioural to pin down beyond "unchanged". The useful test is that the project builds with no remaining Prilavel references. A simple round-trip also helps: construct DshRpContent with an rpid that DshReport knows, confirm vid_count and v_list match the report's V IDs, and confirm the L-format sublists are filled. A DshCeContent decode should still produce rp_list entries of the new type.